The settings tests repeat the same block in every load test: load the file, delete it, then check language, sound, theme, difficulty level and the first-time flag one by one. This is noisy and easy to let drift as more load cases are added. The tolerant-parsing test also expects the language as a bare number 4, which hides which language it means. The tests should read as "this file loads as these settings", naming the language through the existing i18n constant. Coverage and expected values must stay the same.

Each load test in SettingsTests calls UtilConfig.Load on a temp file, deletes the file, and then makes five separate assertions on the resulting ObjectConfig: Language, Sound, Theme, Difficulty.GetLevel() and FirstTime. The round-trip test and the test that feeds hand-written XML with unknown elements such as Colour and Extra, and an upper-case TRUE, both repeat this sequence. The second test also compares Language against a literal 4, while the first test uses UtilI18N.LANGUAGE_GERMAN.

I plan a private static helper that takes the file path and the five expected values. It loads, deletes, and asserts in the same order as now, so the temp file is still removed before any assertion can fail. I also considered comparing whole ObjectConfig instances, but Difficulty is checked through GetLevel(). ObjectConfig probably has no value equality, so that would need production changes for little gain. Booleans move from Assert.True/False to Assert.Equal with the expected value, which checks the same thing with a slightly less specific failure message.

For the literal 4, I want to use UtilI18N.LANGUAGE_ITALIAN. Before I rely on it, I need to confirm it actually has the value 4. If it didn't, the test would silently change meaning instead of just becoming clearer. The XML written into the file keeps the raw 4 on purpose, because it stands for what is on disk. The expected values must stay exactly as they are now: German, no sound, theme 2 and DIFFICULT_HARD with FirstTime false for the round trip; Italian, sound on, theme 1 and DIFFICULT_MEDIUM with FirstTime true for the tolerant parse. That way the tests still pin case-insensitive booleans and the skipping of unknown and nested elements.